In the stone and lock managers, the local string that picks the animation variant is named `m_sex`. It actually holds a size suffix ("_xiao" or "_zhong", or empty) that gets appended to Spine animation names. The name misleads anyone reading or extending the code. Please give it a name that says what it holds, in both managers, without changing any behavior or which animations get played.

In StoneManager, the method that takes `n` and the setup method that takes `M_SquareState state` both declare a local `m_sex`. In the first method it becomes "_zhong" for 1 or "_xiao" for 0. In the setup method it becomes "_xiao" for Block1 and "_zhong" for Block2. That string is appended to "shitou_tuichang", "shitou_ruchang" or "shitou_xunhuan" before the call to `m_animation.state.SetAnimation`. So the variable holds a size variant of the stone animation, and `m_sex` describes it wrongly. The `m_` prefix also makes a local look like a field. I'm keeping the prefix so the two files match, but renaming it to `m_sizeSuffix`.

This is a pure rename. Each variable is method-local, so no other code can refer to it. Every assignment and every concatenation in each method has to move together, or the build breaks. The switch cases, the track indices (0, 1, 2), the loop flags and the `SpriteIndex` handling all stay exactly as they are, so the animation names produced do not change. Any value of `n` or `state` outside the listed cases still leaves the suffix empty.

LockManager uses the same pattern in `CleanLock` and `SetLock`. There the variable is never assigned and is always empty, but I'm renaming it too for consistency rather than removing it. The existing behavior can serve as the check: the same animation strings should be requested before and after the rename.